The join-service overlay no longer builds against the current shared device code. Event types are now reached differently, the login scan route request takes an extra argument, the device info field it relies on has a different name, and the system time helpers were renamed to say which mechanism they use. The overlay should build again and behave as before: block logins while it is open and restore them when it closes, sync the device clock to the service machine, run the login test, and join the service. Imports it no longer uses should go.

Today the overlay's constructor publishes a LogInScanRouteRequestEvent to stop logins, then keeps the callback, the device info, the join info, the serial number and the launched-at-startup flag. The time sync step reads the remote machine's time from mJoinInfo.ServiceURL through SystemTimeHelper.GetRemoteMachineDateTime, shows it, and passes the UTC value to SystemTimeHelper.SetSystemTimeUtc. The login test hands mDeviceInfo to ThreadHelper.BackgroundTaskWithDisplayHandler, the join step builds its worker with JoinServiceBGWFactory.Get(mDeviceInfo, ...), and OnFinished publishes the request again to turn logins back on before it runs the callback.

None of that builds now, because the code it calls has moved. The event types are no longer in a ToolControlDevice.Events namespace. They are reached as members of a static Events type, so the import becomes a using static, as the device class already does. LogInScanRouteRequest now takes a fourth argument. The time helper calls now carry a suffix naming the mechanism: the remote read is the WMI variant and the clock set is the kernel variant. The device info is stored in mInfo. The other overlays point the same way: the main menu VM now uses the info parameter and the Info property where it used mDeviceInfo. I still need to check whether mInfo is declared in this class or comes from a shared base, so that I don't end up with two fields.

For the new constructor argument I pass null in both calls. This overlay only wants to switch the login route off and then back on, with its own class name as the source and the same short reasons as before. It has nothing extra to send, and null probably means "no extra data". I should confirm that the request handling accepts null there and does not treat it as a different kind of request. Otherwise the prevent and re-enable pair could stop matching, and logins could stay blocked after the overlay closes. Both calls need the same treatment for that reason.

For the time helpers I could add wrappers under the old names, but renaming the call sites to the suffixed methods is cleaner. The suffix tells a reader which path runs, and the device class and service interface are already moving to the new APIs. The behaviour I must keep is the comment's point: the UTC value goes to the setter, not the local time that is displayed. Only the method name changes. The argument stays remoteTime.Value.

I can also drop the imports that nothing here uses any more: the Tools, Animations, session services, hardware interfaces, schema, schema processing, session and settings namespaces. The other overlays are dropping unused imports the same way. Once those are gone, a build tells me whether any of them was still quietly needed.

A test should pin down the login pairing: constructing the overlay publishes a request with true, and finishing it publishes one with false, both with the overlay's name as the source. It should check that the time sync passes the UTC remote time into the kernel setter, and reports failure properly when the remote read returns nothing. Finally, it should check that the join worker gets the same info object the overlay was built with, together with the inverse of launchedAtStartup.